Several methods in the main window view model have names that do not match what they do. Examples are HandleTodayUpdate, which opens the cockpit, and SelectFirstPupil, which prints the mark general overview. This misleads readers and makes wiring mistakes easy. The methods should be renamed to describe their actual behaviour.

MainWindowViewModel is split across partial files, and many of its handlers have vague or misleading names. HandleTodayUpdate opens the cockpit, and it is called from the constructor, from OnOpenCockpitMessage, from the openCockpitCommand, and after a course is deleted or archived. The PrintMarkGeneralOverview command is built with SelectFirstPupil as its execute action, yet that method prints the overview. I am renaming these to ShowCockpit and PrintMarkGeneralOverview. Along with them I am renaming ProcessCourse, ShowCurrentViewDialog, ShowSecondaryDialog, the OnFirst/OnSecondMessageReceived waiting handlers and the SavePupils pair, and I am changing the IWorkspaceView parameters from viewModel to view.

This is a pure rename. The method bodies and the order of calls stay as they are, so behaviour should not change. Because the methods are private members of a partial class, every call site has to be updated in the same step, or the build breaks. Other members and XAML bindings that reference the old names still need a look. No new test is needed. The check is that the project compiles and that the existing command and messenger tests keep passing.